In the paper request builders, the local variable holding the add-in data context from ContextService.AddInDataCtx is called "tmp" in both the new-paper and modify-paper paths. The name says nothing about what it holds, which makes the bookId/catalogId copying harder to read. Give it a descriptive name in both places, with no change in behaviour.

Two builders follow the same pattern: the one that creates an AddMyPapeReq and the one that creates a ModifyMyPaperReq. Each reads ContextService.AddInDataCtx into a local typed as AddinService.Interface.Context.IContext and named "tmp". If that local and its CurrentCourseware are both non-null, it copies bookId and catalogId onto the request. The logic is fine. The trouble is the name, which hides that this is the current add-in context. I'll rename it to "context" in both methods so the two stay parallel and whoever reads one recognizes the other.

I considered pulling the shared null-check and copy into a helper. But the two request types probably don't share a base type for bookId and catalogId, which I'd still need to check. A pure rename keeps this change trivially reviewable. I also need to make sure "context" doesn't clash with a field, parameter or other local in either method; the lines I'm touching don't suggest one, but the compiler will confirm. Nothing outside these methods refers to the local. Behaviour is unchanged, so any existing tests that check bookId and catalogId, both with a null context and with a populated one, should keep passing as they are.